In the test files, calls into the System namespace such as Console.Out, Console.SetOut and Math.Sign are written with the full namespace prefix each time. This is noisy and reads differently from the rest of the code. The tests should use short names through a namespace import, with behaviour unchanged.

The ScriptTests case that captures console output saves System.Console.Out, redirects it into a StringWriter with System.Console.SetOut, runs World.Frame(), and then puts the original writer back. Every use spells out the System prefix because the file only imports System.IO, UnityEngine and Xunit. The CharacterTests file does the same with System.Math.Sign. The prefix is a leftover style choice, not a need, so I'll add a using System directive to both files and drop the prefix at each call.

The one thing I have to check is ambiguity. UnityEngine has Mathf, not Math, and it has Debug, not Console, so Console and Math should still resolve to the System types. Another import could probably still declare a clashing name, so the build is what confirms this. The tests keep the same assertions, so the proof is that they compile and pass as before. The console-capture test should still restore the original writer after it redirects output.